Our SQLite .db3 databases are opened in WAL mode, which leaves companion -wal and -shm files next to each database. Copying or moving just the .db3 can lose recent writes, and WAL probably misbehaves on shared folders. Each database should be a single self-contained file.

DataSource currently starts every connection string with "Journal Mode=Wal;" before the appended .db3 path. Its doc comment gives the only reason: WAL stops a reader that is left open from blocking writes. The cost is the sidecar files, and the mode is easy to forget when someone handles the .db3 directly. I am dropping the journal-mode setting so the constant is just "Data Source=", and I am trimming the comment to match. I prefer this to adding checkpoint or cleanup code, because that would leave WAL's extra files and its behaviour on shared folders in place.

The real risk is the problem WAL was hiding. Any code path that keeps a reader or connection open while a write runs can now hit "database is locked". The other files that change need to make sure readers are disposed before writes, and I still need to check every caller that builds on DataSource. WAL mode is also stored in the database file. An existing .db3 probably stays in WAL until something sets its journal mode back explicitly, and that needs a look.

A test should check that DataSource plus a path opens a fresh database without creating -wal or -shm files. It should also check that a write succeeds after a read earlier in the same flow.